When a subject's transaction status changes, the client record in elmenex_tmp gets updated but its consent form row in elmenex_dtl_tmp does not. Both should carry the same status, so later steps and reviews see the subject's true progress.

Inside the try block, the code first sets lastTran on elmenex_tmp for the client. It then builds a second update that sets tranStat on elmenex_dtl_tmp, keyed by clientId and cfno. For the CF number it reads dr["ccfNo"], which looks like a typo. The consent form number column is cfNo; the registration DAO's query on elmenex_dtl_tmp orders by cfNo. If the row has no ccfNo column, the indexer throws before the second update runs and before dbTran.Commit is reached. The outcome then depends on what the catch block does with the exception, which I still need to check. Either way, the detail status never moves.

The fix is to read dr["cfNo"] and leave the query text, the escaping and the transaction handling as they are. I should confirm that the table behind dr actually exposes a cfNo column, probably from elmenex_dtl_tmp or a join. I should also search the code for other uses of ccfNo. A test should change a subject's status and then check that lastTran and the matching CF row's tranStat both hold the new value, with no exception raised.